Loading a stored time string into the time editor throws an exception when one of the numeric parts lies outside the range its NumericUpDown accepts, for example an hour or minute value that is too large. The editor should load such values without crashing. Each out-of-range number should be pulled to the nearest value the field allows, so hand-edited or malformed properties can still be opened.

Right now the parser splits the time into sTimeSeq. For each of hour, minute, second and hundredths it checks IsNumeric. If the part is numeric, it assigns decimal.Parse of that part straight to the control's Value. Otherwise it assigns -1, which is how a "?" written by BuildPropertyString gets read back. A NumericUpDown throws when Value is set outside Minimum..Maximum, so any out-of-range number in the string crashes the load. I plan to clamp each parsed value with Math.Max(control.Minimum, Math.Min(control.Maximum, parsed)). I read the limits from the control itself rather than hard-coding 23/59/99, so the designer settings stay the single source of truth. I considered try/catch, but clamping keeps a usable nearby value instead of discarding it.

The -1 fallback stays unclamped. It still needs a look whether every Minimum actually allows -1, but that behaviour is unchanged. Values that are already in range keep working exactly as before. A test should feed each field a value above Maximum and one below Minimum, for example a numeric negative like -5, and assert that it loads clamped without throwing. It should also confirm that "?" still yields -1.